The controller files in the BLTemplate MVC app have built up using directives that nothing in them refers to any more. In this file that includes the aggregators, STS and message-tooltip namespaces, the FenlalioMD definitions, generator and meta-model namespaces, animations, content selectors, the reference-data local and localization entity contexts, and the reference-data MVC controllers namespace. The dead imports make it harder to see what each file really depends on. They also tie the files to assemblies they do not need. The goal is to trim the import lists down to what the code uses, with no change in behaviour.

The file's header pulls in a long list of namespaces. Some of them have probably been left behind by earlier refactoring. Fenlalio.CommonLibrary.Business.Aggregators, Common.STS, MvcBase.Elements.MessageTooltip, the four MvcLib.FenlalioMD namespaces, ViewElements.Animations, ViewElements.ContentSelectors, the two ReferenceData contracts context namespaces, and Fenlalio.ReferenceData.Mvc.Common.Controllers all look unused. The last one also sits out of place after the AlneDex block, which hints it was added by an IDE quick-fix and then stranded.

I want to drop only the directives whose types the file body does not reference. I don't want to reorder or regroup the rest, because that would bloat the change and make review harder. A wholesale "remove and sort usings" pass is tempting, but it would reshuffle the AlneDex and Fenlalio blocks. Targeted removals keep the intent obvious. The same cleanup applies to several sibling controller files. They carry similar stale imports, such as the Receipt, Boards, AttributeModel, ProcurementProcedureDocuments and NieW namespaces, so I'll handle them in the same pass.

The risky cases are extension methods and namespaces that are only used implicitly. Removing a namespace can silently drop an extension method that the code relies on. If an identically named extension exists in a namespace that remains, the call could even bind to that one instead. Attribute types and types used only in view-related strings need care too. I need to check each removed namespace against the file body, particularly the MvcLib.STS versus Common.STS pair and the ReferenceData.Mvc.Common versus its .Controllers child. A type can also shift to a same-named type in another imported namespace, and then the code still compiles with different meaning. I'll look for such name clashes before deleting.

Nothing here changes runtime behaviour. The main check is that the solution still builds with no new errors and no new ambiguity warnings. Beyond that, the existing controller and integration tests for these pages should pass unchanged. No new unit test fits a pure import cleanup. A compile-level check, or an analyzer rule flagging unnecessary usings, would help keep this from creeping back.